Many of our settings and parameter enums give one value several names, and some of those extra names are declared before the real one. Examples are ChartLayersMode.Single for Discrete, DashboardMode.TrendSimple for DataPlot, and VendorID.ANY for Unknown. When these enums go through XML serialization, the text written for a value is not reliably the real name and can be one of the extra names. That makes saved settings files inconsistent and hard to compare. XML should always carry the real member names. Every name must still compile and work in code.

Across this parameters file and several enums in the Essentials, Processing, ObsaNor and TaldaNor configuration namespaces, many members are aliases: they take another member's value by referring to it. Some come before the real member, such as Normalize = GenerateFileNameEnabled, Undefined = None in NavigationBarPageType, and METHOD_CUBE = FastICACube. Others come after it, such as Background = Back, CCM_CONCURRENT = Convolution, and Clever = TrendSimple. In C# these are the same number, so code is unaffected. XmlSerializer, however, maps an enum value to a member name when it writes. With several members sharing one value, the name it picks probably depends on declaration order. An alias that comes first can therefore end up in the XML in place of the real name.

I want the serializer to leave the leading aliases out entirely, and XmlIgnore on an enum field does that. The reflection importer skips ignored fields, so only the remaining names take part in XML mapping. I can't remove or reorder the aliases. Other code refers to them, as the "names other parts use" and "other names of the modes" comments say, and reordering relies on an unspecified choice. A custom IXmlSerializable wrapper or a per-enum converter would touch every property that holds one of these enums. An attribute on the member itself keeps the fix next to the declaration.

I'll mark only the aliases declared ahead of their real member. Aliases declared after it, such as Background, FooterArea, Blocks, Full, Disabled and Direct, probably never win the name choice, so I leave them alone. That keeps the change small and leaves those names usable in XML. Each file that gains the attribute needs a using for System.Xml.Serialization. The same pattern repeats in the other enum files: VendorID, GenericAlign, GlobalTrendCalculatorMode, ProcessingSecureState, SessionExaminationMode, DBErrorCode and others.

The biggest edge case is reading. Once a name is ignored, the serializer probably stops accepting it as input too. If any stored settings file already contains an alias such as TrendSimple or PowerSpectrum, loading it would fail. I still need to check whether saved files in the field can hold these names. Flags enums need a look as well. AddItemFlags, NavigationBarPageType and RangeProcessingMode are written as space-separated names, and combined values should now come out in real names only. Two cases deserve a careful check. In SessionExaminationMode, PSGClinical refers to PSGStandard, which is declared further down. In ProcessingType, Spectral comes before Pair = 11 and Spectrum = 1, so the order is not monotonic.

The aliases must keep compiling and behaving identically in code. XmlIgnore has no effect on the enum's values, on Enum.Parse, or on switch statements. One thing is unclear: whether anything else in the project reflects over enum fields and honours or ignores this attribute, for example a UI that lists members. That needs a look too.

A test should serialize an object holding each affected enum at every real value and assert that the XML text is the real member name: Discrete not Single, DataPlot not TrendSimple, Unknown not ANY. It should then deserialize that XML and get the same value back. For flags enums it should serialize a combination and check that only real names appear. A reflection check over the enums would help as well. For every value, the first member without XmlIgnore should be the intended real name. That guards against a new leading alias being added later without the attribute.